The Open VI Reference node in the native target's VI DFIR layer no longer builds against the current compiler and data-type APIs. It refers to type, flag, enum and helper names that these libraries do not offer in that form, and the neighbouring interop nodes (Open Application Reference, Automation Open) have the same problem. I want the node to compile against the APIs as they now stand. Its type rules must stay as they are: the VI path becomes String when convertible and Path otherwise, a strict VI refnum passes through, anything else falls back to the generic VI reference, and a wired password is flagged. Without this, the interop primitives cannot be built or tested.

The node builds a static terminal table and a TypeSpecificPrimitiveData record. It declares its runtime behaviour and does its work in type propagation. That propagation makes the VI path a String when the target can convert it, and otherwise leaves it as Path. A strict VI refnum wired to the type specifier is passed on to the vi reference output, and in every other case the output gets the generic VI refnum. The password terminal is marked unsupported. The logic is sound, but nearly every framework call it makes uses a name that the current libraries spell differently. So the work is mostly mapping each reference onto what exists today while keeping the behaviour the comments describe.

Here is how each name maps. The generic VI type is DfirTypes.VIReference, not VIRefnum, and it appears in two table entries and in the fallback branch. The strictness check is an extension on the data type, IsStrictVIRefnum(), rather than a static on PFTypes. Path-to-String convertibility goes through SemanticAnalysisTools.CanConvertTo, which takes the target as its first argument, instead of a method on the target. The unsupported-terminal usage is TerminalUsage.NotAllowed. In each of these the condition and the data flow stay exactly as they are.

Two of the mappings are less mechanical. PrimitiveProc.OpenInteropVIRef is probably not a member of the enum. Open Application Reference and Automation Open are settling on PrimitiveProc.Miscellaneous, and I use the same value so the three interop primitives agree. Whether the procedurality value affects how the runtime dispatches the primitive still needs a look. The runtime flag RegenerateWhenDiagramChanges becomes ReliesOnDfirRootInvariantState. I read that as the current way of saying "this node depends on state of the DFIR root". It may not be an exact equivalent, so I want to check how the flag is consumed before I rely on it. I am not reaching for a different flag combination, because Executable stays and the node's contract is otherwise unchanged.

The edge cases sit in propagation. An unwired type specifier, or one wired with a non-strict VI refnum, must still produce the generic VI reference on the output. A strict refnum must come through unchanged. For the VI path, the terminal is reset to Path and then the input type is pulled. After that, convertibility to String decides the final type, so a wired string keeps String and an unwired path stays Path. The password terminal must still be reported when wired, and the error terminals still get the recommended-connection check.

The same sweep covers the sibling nodes. Automation Open switches its refnum test to IsActiveXReference. Open Application Reference swaps its range-check helper for an explicit Verifier.Verify on the index bounds and uses the fully qualified accessor type. The UDP Open table refers to the connection refnum type directly. The project builds only when all of these agree, and any other file using the old names will need the same treatment.

A test should run type propagation on this node directly, in the style of the new Automation Open test. It needs to pin down three things: a strict VI refnum on the type specifier arrives on the vi reference output; an unwired specifier yields DfirTypes.VIReference; and the VI path settles on String or Path according to what is wired. It could also assert that the password terminal's usage is NotAllowed.